Conditionals throughout the OBNETO unit scripts are hard to read. Each test is first stored in a throwaway boolean with a meaningless name such as flag, flag3 or num, and the if statement then checks that boolean. I want the conditions written directly in the if statements so the intent is obvious at a glance, with behaviour left exactly as it is.

In this file, the companion bone matching, the time-stop freeze loop, the resume loop and the DamageQue loop all compute a comparison into a local bool (flag, num, flag3) and then branch on it. The locals are used nowhere else, so each one can be inlined into its if with no change in meaning. The bone check keeps its && with the M_Torso exclusion. The unit-versus-own-Unit checks still call GetComponent<Unit>() once per iteration, as they do now. The null check on queued units stays as it is. The oddly named num in the resume loop is a bool, not a counter, so folding it in also removes a misleading name.

I am doing this as pure inlining rather than restructuring, for example by caching GetComponent<Unit>() outside the loops. That kind of change would go beyond readability. The same cleanup belongs in the sibling scripts: the slicing effect, the curse drain and death handler, and the companion FixedUpdate. There is nothing new to test. Existing behaviour is what needs checking: time stop still freezes every unit except the caster, and queued units still take their 5 damage and knockback.